Two problems in the terminal service. When no terminal settings are loaded, the transaction-sending path preserves the transactions but bumps the task count instead of the task progress, so the main progress indicator never completes. And the WSPI file is saved only when the SAM key section is written, so other settings never reach disk. Both should behave correctly.

In the send-transactions path, when `this.repository.CurrentTerminalSettings` is null, the code calls `PreserveTransactions()`, increments `MainTaskCount` and returns true. Every other path probably advances `MainTaskProgress` for this step. Raising the count here means the total grows while the progress stays put, so the bar stalls short of done. The early exit still counts as a finished step, so I increment `MainTaskProgress` instead.

In the WSPI generation, `document.Save(FileSystemHelper.GetWSPIFileName(true))` sits inside the block that appends the SAMVersion key to `innerSection`. When that block is skipped, the document is built but never written. I move the save out of that block, after it closes and still inside the try, so the catch keeps handling save errors. A test should check the file is written when the SAM block is skipped, and that the null-settings path moves progress, not count.